In the random item shop, when a roll produces nothing, the buffer panels can still show the car or other buffer from the previous roll. After an empty roll both panels should be hidden, so players never see a stale result that no longer applies.

In the branch where nothing is rolled, the code hides the back image, shows the default description and clears the detail string. It never touches m_bufferType. The block after the if/else hides m_objBuyEff and then picks panels from m_bufferType. So after an empty roll it still shows whatever panel matched the previous roll's type, for example the EBT_RAND_ITEM_CAR one. The existing comment even admits that m_bufferType keeps its previous value.

The simplest fix is to reset m_bufferType to Protocol.ENMBUFFERTYPE.EBT_NONE in that empty branch, next to the other resets. Then the same panel-selection code runs and falls through to hiding both panels. I prefer this to adding a second hide path, because the state becomes honest for anything else that reads it later. I'll update the comment to match.

A test should roll a car buffer, then an empty result. It should check that both panels are hidden and the buy effect stays off.